Several places in the job-info parser wrap plain integer literals in redundant (int) casts. Examples are the default of -1 passed when parsing the strip-count suffix, and the range bounds 80000/120000 and 200000/1000000 used to validate scale and clamp-area values. The casts add noise, make the accepted ranges harder to read at a glance, and suggest a conversion that doesn't exist. The code should read cleanly with no change in behaviour.

Right now the suffix parsing for keys like "numberofstrips3" calls StrNumConvert.IntTryParse with the default written as (int)-1. The alignment-scale check compares val1 against (int)(80000) and (int)(120000). The two clamp-area checks compare against (int)(200000) and (int)(1000000). Every one of these literals is already an int, and val1 is declared int, so the casts do nothing. They only make the 0.8..1.2 and 2..10 ranges, which are scaled by 100000 after rounding to five places, harder to read.

I'm dropping the casts and leaving the literals as they are. The comparison operators stay the same: >= and <= are kept, so the bounds stay inclusive. The rounding expression (int)(d * 100000.0 + 0.5) keeps its cast, because that one really converts a double. I considered pulling the bounds into named constants, but that would add symbols for a purely cosmetic cleanup, and the nearby comments already explain the ranges.

The edge cases are unchanged: exact boundary values such as 0.8, 1.2, 2 and 10 are still accepted, and values just outside are still rejected. A test worth keeping would feed those boundary values and an out-of-range or non-numeric strip suffix, and confirm the parsed results are the same as before. Nothing else in the file needs to change.